Renumbering entry notes assigns numbers by Guid ID order, which is neither creation order nor date order, so existing notes get shuffled numbers. After renumbering, numbers should still run from 1 with no gaps, but follow note dates, so numbering makes chronological sense.

Today ReNumberEntryNote loads the matching notes ordered by ID and assigns No = i + 1. The IDs are Guids, so that order is effectively arbitrary. The doc comment even admits that existing numbers can change freely. To fix this I order by Date first. Ordering by No alone would close gaps but would not put a back-dated note in its place. Ordering by Date alone would leave same-day notes in no defined order. So I break ties with the existing No, which keeps the current sequence within a day, and then with ID so the result is deterministic. I also update the summary to match. The query filters on SparePartEntryNote while the summary and the test speak of ordinary EntryNote, and that mismatch still needs a look.

The test should pin down both halves. I add a note with No 99, a date 30 days before the others, and an all-f Guid that probably sorts late by ID. After renumbering, the numbers must be 1..n contiguous, and the dates read back ordered by No must already be ascending.